The navigation bar is broken in three ways. Getting the shared instance gives a broken object. Pushing a panel never finds its prefab. Pressing back with an empty stack breaks, and the back button stays visible even when only the root panel is left. Navigation should work end to end.

The accessor builds the singleton with new NavigationBar(). Unity doesn't support constructing a MonoBehaviour that way, so the object has no GameObject behind it. I'll create a GameObject named "NavigationBar" and add the component to it. Panel loading calls Resources.Load with "Assets/Prefab/" plus the panel name. Resources paths are relative to a Resources folder and leave out the Assets prefix, so every load probably returns null and logs 找不到Panel. The path should be "Prefab/" plus the name. That assumes the prefabs live under a Resources/Prefab folder, which still needs checking.

PopPanel currently reads the current panel, disables it and pops without checking count. An empty stack would hit get_panel on nothing. I'll return early when count is 0. After the pop, if count is 1, only the root remains, so I'll hide backBtn. I should also check that backBtn is assigned and that pushing a panel shows it again. Tests should cover: popping an empty stack does nothing, the button hides when the stack drops to the root, and a panel under Resources/Prefab loads.